The tests for the AcsCore media source creator still use the all-caps MJPEG member of VideoEncoding. The enum's codec names are moving to PascalCase, so these references must follow. Otherwise the test project no longer builds, and the MJPEG-over-HTTP and wrong-camera tests stop running.

Two places in these tests pass VideoEncoding.MJPEG to Live(). One is MjpegOverHttpStreamsJpegPictures, which requests 640x360. The other is the wrong-camera error test, which requests 640x480 and expects a MediaException. The enum members are probably being renamed to PascalCase, in line with the tests in other places that now use AudioEncoding.Aac and EndOfStreamDescription.TimeIntervalEnded. VideoEncoding.H264 and VideoEncoding.Jpeg already look like that. Once MJPEG is gone, these call sites no longer compile. The fix is to replace MJPEG with Mjpeg and leave everything else alone. I won't add an alias for the old name on the enum, because that keeps two spellings of one codec alive.

Nothing about the behaviour changes. The first test still checks that the stream is Jpeg at 640x360 and that every frame after the first begins with 0xFF 0xD8. The second still expects a MediaException. Any other references to the old member across the project still need checking so the build passes everywhere. If these tests pass after the rename, that confirms it.